Pressing Ctrl+C in the huge text box should put the selected lines on the clipboard both as plain text and as RTF that keeps the highlighting. Highlighted runs must come out as one clean group, default colours must not be written out, and mixed line endings must come out as the system newline.

Today AppendRtf works out the style at runStart again on every step. It compares TextColor and BgColor with ==, both in SameStyle and against ForeColor and BackColor. Color equality also looks at whether a colour is named, so a named colour and the same ARGB value can count as different. That can split runs or emit colour tags for text in the default colour. I will compare with ToArgb instead. I will also carry the current style through the loop and fetch the next cell's style only once, which is easier to read than calling GetStyle twice per step. The paint loop that uses CellStyle has the same shape, so it gets the same change.

There is a separate edge case. When a provider's text is not loaded yet, GetSubText may return fewer characters than the selection. SelectedRows will then return null and the copy will do nothing, rather than copy partial text.

The test should select across "\r\n" and "\n" endings with WrapCopiedLines off. It should check that the plain text is joined with Environment.NewLine. It should also check that the RTF holds the bold red "CG" run as a single group, followed by "TT" and a line break.